Deciding whether an address is an acceptable http or https web address is written out by hand in more than one place: the update protocol's download-address resolution and feed discovery each check the scheme their own way. I want one consistent rule used everywhere, so the two cannot drift apart. While tidying, implicitly private members in these classes should say `private` explicitly, matching the rest of the code.

In `UpdateProtocol`, the resolver turns the server's `url` into an absolute address against `baseUrl` (trimmed and given a trailing slash). It returns `uri.AbsoluteUri` only when `Uri.Scheme` equals `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`, otherwise null. `FeedDiscovery.HttpUri` repeats the same comparison after constructing the `Uri`, throwing `UriFormatException` with "Geen http- of https-adres: " plus the text. I am putting both behind the shared `UrlTools.IsHttpUrl`, which works on a string. So in `UpdateProtocol` I pass it the already resolved `uri.AbsoluteUri`, which keeps relative-address resolution as it is. In `HttpUri` I check the text first and only then build the `Uri`. I am also marking `Build`, `IsInstallerName` and `FeedTypes` as explicitly `private`. That changes no behaviour, since members without a modifier are already private.

I still need to look at how `IsHttpUrl` handles a few inputs. `Uri.Scheme` comes back lowercase, so an address like "HTTPS://…" passes today, and the helper has to accept it as well. In `HttpUri`, badly formed text used to make the `Uri` constructor throw its own `UriFormatException`. If the helper returns false for unparseable text, the caller now gets the Dutch message instead. It is still the same exception type, so the `http://` retry fallback in discovery is probably unaffected, but I should confirm that. Tests should cover these cases: relative and absolute http/https addresses resolve, ftp and file addresses are rejected, mixed-case schemes are accepted, and blank input returns null.